Combined qualifying lists a driver more than once when they ran in several practice/qualifying sessions. It can also rank them by a zero lap time from a session where they set no lap. Each competitor should appear once, with their best real lap across the sessions.

Right now the combined result takes confirmed results from every ResultConfirmed Practice session and groups them by the RaceCompetitor object. Each session has its own RaceCompetitor row for the same entrant, so the grouping never merges them, and the entrant appears once per session. Within a group it picks OrderBy(BestLapTime).First(). A non-starter or someone with no lap carries TimeStamp.Zero, so that empty result wins over a real lap. I'll group by RaceCompetitor.EventCompetitorId instead, since that identity is shared across sessions. Then I'll sort so results whose BestLapTime equals TimeStamp.Zero come last, and only then by lap time.

If every result for a competitor is zero, the zero one is still chosen, which seems fine. The chosen record's RaceCompetitor feeds CompetitorInfo, so the competitor shown comes from whichever session gave the best lap. A test should use two sessions with separate RaceCompetitor instances sharing an EventCompetitor. One entrant improves in the second session. The other is a non-starter there with a zero lap. Each should be listed once, with laps 30.2 and 30.6.